Building SQL for a query fails whenever a condition uses a data-model attribute, because the attribute expression class in the EasyQuery Db namespace throws NotImplementedException instead of producing its SQL and reporting its tables. The same happens when a sub-query refers to an attribute of the outer query. Attribute expressions should render their column SQL and contribute their tables to FROM. Outer-query attributes inside a sub-query should use the outer level's table aliases and add no tables to the sub-query.

Today DbEntityAttrExpr.GetSqlExpr and GetUsedTables both throw NotImplementedException, so every query holding an attribute operand breaks during SQL generation. ParentEntityAttrExpr inherits those throwing members and adds nothing of its own. The attribute already knows its SQL form through DbEntityAttr.GetSqlExpr(formats) and its tables through Tables. So the base class can pass GetSqlExpr straight to the attribute, raising Query.Error when no attribute is set. GetUsedTables can add Attribute.Tables to the list, or nothing when the attribute is null. I raise Query.Error rather than returning an empty string so that a missing attribute surfaces as a clear error and not as malformed SQL.

For the parent expression, SubQueryExpr builds the inner query with SubQueryLevel one higher than the outer formats, and I assume aliases are derived from that level. The parent attribute therefore has to render with the level lowered by one. I copy the formats rather than mutating the caller's object, because the same formats instance is probably shared by sibling expressions. I clamp the level at zero for a parent expression used at the top level. GetUsedTables must add nothing, so the outer table does not leak into the sub-query's FROM. The class also needs its own TypeName and IsParentExpr so it round-trips and can be recognized. Whether STypeName is declared and registered with a creator still needs a look. Tests should check that a parent attribute inside a sub-query uses outer-level aliases, that the sub-query's FROM lacks the outer table, and that a null attribute raises Query.Error.